The isEepromMsg argument to the FwMsgCfg constructor is being retired across the test suites. Callers must stop passing it, including the DP Alt Mode factory test here. Otherwise it won't compile, and the raw, unacknowledged controller-buffer payload must still be sent exactly as before.

Right now this DP Alt Mode factory test turns off tester communication, then builds its FwMsgCfg with txEn false, rxEn false, SOP, and isEepromMsg true. The comment says there is no ACK and no header, and the payload is added raw from the controller buffer after the test runs. The flag probably only restated something each caller already shows: whether it loads a payload into MsgHdrPld or builds a header with UpdateHeader. Other test files are dropping the argument too, so this call has to follow or it won't compile.

I keep txEn and rxEn both explicitly false, so that part of the configuration stays visible. I won't lean on whatever default rxEn now has. The raw-payload handling that isEepromMsg used to mark still needs a look, to confirm nothing depended on it. A test should confirm that this group still sends only the raw buffer bytes, with no built header and no acknowledgement.